When a receive fails partway through a request, the code either treats the partial data as a finished response or returns without closing the socket or signalling completion, so a waiting caller can hang. One failed request can also leave the next one marked as failed. Responses that arrive without a Content-Length stop being read right after the headers. Errors should end the request cleanly, and such bodies should be read in full.

In the receive loop, the check `ms.Length == oldLength` comes before the `errorReceiving` check. A failed receive that adds no bytes therefore breaks out as if the peer had closed normally, and `receivedData` gets set from whatever is in `ms`. When an error arrives with new bytes, the method returns early but never closes the socket or sets `requestDone`. Anything blocked on that event probably waits forever. I plan to make the "no new data" break apply only when there is no error, and to close the socket and set `requestDone` on the error path. I also need to reset `errorReceiving` wherever the new `mainSocket` is created, because a flag left over from the last request would abort the next one.

The loop condition `ms.Length < clVal` fails immediately when `clVal` is negative, which is probably what `processSearchHeaders` yields when there is no Content-Length. So those bodies are cut off. Adding `clVal < 0` to the condition keeps the loop reading until the length stops growing. Tests should cover a response without Content-Length, a receive error with and without new bytes (the request should complete, not hang), and a successful request that follows a failed one.